In the locker store, buying an item updates the item's card, but the slot header still shows the old count. For example, after buying Black Socks it keeps saying "0 OF 2 OWNED" until the slot is rebuilt. The header should show the new count at once after a purchase, so it matches the cards the player can see.

Right now the header text in `_count` is worked out only in the method that clears `_grid` and `_cards` and builds the slot's items again. The refresh path walks `_cards`, finds each fresh item and calls `Refresh` on its card, but it never touches `_count`. So after a purchase the card shows as owned while the header keeps its old number. The ownership rule is `count > 0` for kits and `owned` otherwise, and that rule already sits in the build code with a comment saying it must match `Refresh`.

I'll move the count logic into its own helper and call it from both places, so the rule lives in one spot. The refresh path will pass the items held by the cards (`_cards.Values.Select(c => c.Item)`). That relies on each card's `Item` being the refreshed DTO after `Refresh`, which I should check. For kits the header shows just the total, so it stays the same. A UI test should open the socks slot, see "0 OF 2 OWNED", buy Black Socks and then see "1 OF 2 OWNED" without leaving the slot.